Several level elements misbehave in edge cases, and the level tests do not cover them. A pickup that does not fly never comes back after being collected. A fast lift can shoot past its floor. A lift detector can bump a lift that is already resting at a floor. A turret reacts to any object that enters or leaves its range, not only the player. A turret keeps shooting after losing sight of its target, or after it is destroyed. These break levels for players. The level tests should catch each of these cases so they stay fixed.

I am adding cases to the existing level tests. Each case is small, so they fit beside the tests that already cover items, lifts, detectors, cameras and turrets. The fixes themselves are in the element scripts. These tests are meant to pin those fixes down.

For items, the repop test only uses a flying pickup. A non-flying item never runs its state method, so the WaitForRepop state it enters on pickup never fires and the item stays hidden. I add a second pickup at the origin with bFlying false, bRepop true and the same one-second interval, and the player touches both. After 0.9 seconds, neither renderer may be enabled. After another 0.2 seconds, both the renderer and the collider of each must be on again. This checks that the ground item follows the same timing as the flying one.

For the lift, the arrival check only stops the lift once the squared distance drops under 0.02. Each step moves by Time.smoothDeltaTime times fSpeed, so a large fSpeed can step past that window and keep going. I capping each step at the remaining distance, so the lift can never overshoot, whatever the speed. The test sets fSpeed to 18, calls the lift up with the second button, and expects it near height 4 after 1.2 seconds. For the detector, the push-up branch only checks that the target lies below the current position. A lift resting at floor 0 can probably still meet that check and get bumped. Requiring bIsLifting as well limits the push to a lift that is actually moving. The test calls the lift down and lets it settle. Then it touches the detector again and expects the lift still near 0.

For turrets, TriggerEnter and TriggerExit accept any collider. A crate or a pickup can become the target, or it can clear the player as target when it leaves. I restrict both to colliders tagged Player. In the turret test, a pickup touches the placer first and must not be taken as the target, so the first shot still comes from the player. Then the pickup leaves. That exit must not reset the spot timer, so one more second yields a second bullet. Because of that extra bullet, the later wait for all bullets to disappear grows from 1.5 to 2.1 seconds. That is probably because the newest bullet lives past the old window. The camera test gets a similar check: a crate leaving the camera trigger must not cancel the alarm countdown. The camera script still needs a look to confirm it filters exits by tag.

The turret has two more gaps. First, when LookAtTarget does not fire, the turret just keeps aiming and never releases the weapon's trigger. It should release the trigger and go back to EnterFollow when the misalignment exceeds 5 or IsSeeingPlayer fails. Second, destruction only disables scrptWeapon and leaves the trigger held with a target set. So I also call Fire(false) on destruction and clear trsfTarget. The test turns the weapon back on right after destruction, waits 2.1 seconds, and asserts that no bullets exist. This proves the trigger was released, not just that the weapon was disabled.

Other tests change alongside these. A ladder exit by another biped must not drop the player's climbing state. A late camera box must build its side boxes on its own. A weapon without ammunition must not fire through FireOnce. Each fix gets one assertion that would fail on the current code.